The host schedule screen's naming no longer matches what it describes. The wake mode that relies on Windows wake timers and the progress indicator for a schedule save carry vague names. Rename both so the UI code and its feedback read clearly, with no change in behaviour.

In HostScheduleViewModel's save path, `validatingWindows` is true when the schedule is not all-day and `wakeMode` equals `HostWakeMode.WindowsWake`. The progress slot passed with `SetHostSchedulePayload` is `HostScheduleProgressSlot.AllDay` when the call comes from the all-day toggle, and otherwise `HostScheduleProgressSlot.Save`. The enum members are being renamed so they say what they stand for. The Windows mode is specifically about wake timers, so `WindowsWakeTimers`. The non-toggle slot is the schedule section's own indicator, so `Schedule` rather than the generic `Save`. I'm renaming rather than adding aliases because two names for one value would muddy comparisons like the one that sets `validatingWindows`.

The logic stays as it is: the all-day check, the `wasEnabled` read taken before saving, and the clearing of earlier validation through `ShowScheduleValidation(null, false)`. The enum declarations and every other reference need updating too. That probably includes the view code that binds progress slots and any code that serializes the wake mode, where a stored string name would need checking. Tests should confirm that the Windows wake-timers mode still triggers validation and that a non-toggle save reports progress on the Schedule slot.